The chart of accounts form misbehaves in several ways. It assumes company 1: the parent group list offers company 1's groups, and delete looks up the account under company 1 whatever company is logged in. Account codes above 32767 cannot be picked from search, clicked in the grid, or saved after editing. Clicking the grid's header row throws an unhandled error. Editing an account overwrites its creation date, and errors while picking from search vanish silently. The form should work for the current company, handle large codes, ignore header clicks, keep creation dates and show errors.

The form has company 1 built in. The parent combo is filled from fa_ag where PARENT_CODE is not 0 and COMPID equals 1, and delete calls fa_coa.Find(1, ID), where the first key part is the company. Save already stamps COMPID with nortatra.Core.Class.Main.gs_comp_code, so the form writes under the current company but reads and deletes under company 1. For any other company the parent list holds the wrong groups, and delete either finds nothing, so t is null and the catch shows the generic delete error, or it reaches company 1's row. Both places should use gs_comp_code, matching the save path.

Account codes are cut down to 16 bits in three places: the search pick handler converts rn.DataSource.code with Convert.ToInt16, edit-mode save converts txtcode.Tag to a short, and flex_Click converts the grid cell with ToInt16. A code such as 40001 overflows in all three. The columns and the other local variables are already int, and delete already uses Convert.ToInt32, so switching these calls to ToInt32 and the edit-mode short to int is all that is needed. The same narrowing probably occurs in other forms, such as the group form and the ledger report's search handler, and they should be checked for it too.

flex_Click reads column 0 of flex.Row unconditionally. On the header row that cell holds the text "Code", so the conversion throws, and nothing in that handler catches it. With no row selected, Row is -1. Wrapping the handler in try/catch would hide the problem and still show an error for a harmless click, so I would rather return early when Row is below flex.Rows.Fixed. That covers the header row, any other fixed rows, and -1 in one comparison, and it leaves txtcode.Tag untouched, so the form stays in whatever mode it was in.

Edit mode sets CREATED_ON to DateTime.Now on every save, so the field really shows the time of the last save. The field is named for the time of creation, so CREATED_ON should stay as it is. I will keep the existing value and only fill it with the current time when it is null, which covers older rows that never got a date.

The search pick handler has an empty catch, so any failure there, including the overflow above, just does nothing. Calling nortatra.Core.Class.Support.ShowError(ex) in the catch makes such failures visible. The comment near the Accode.Any() check also says the catch swallows errors, so it has to change along with this. I am leaving the existence check itself as it is in this change.

Tests should cover the following. With a coa form open, setting flex.Row to 0 and invoking flex_Click must leave txtcode.Tag null and throw nothing. Adding an account coded 40001, finding its row in the grid, clicking it, renaming it and saving must leave fa_coa.Find(1, 40001) with the new name. That checks the 32-bit conversions in both the click and the save paths. It would also help to check that CREATED_ON is unchanged after an edit, and that with a company other than 1 the parent list shows only that company's groups and delete removes that company's row.